The handler that drains `ConfigurationService.NetPositionQueue` and adds new clients to the client combo box and the "ClientWise" tree is hard to follow. Its locals have names like `tempItem` and `tempStr`, and `tempStr` ends up holding the client code while its name says nothing about that. Anyone changing the segment filtering or the tree update has to trace each variable back to see what it holds. The locals should be named for what they contain, so the code reads plainly. Behaviour must stay exactly the same: same dequeue, same filtering, same combo and tree updates.

This block takes at most one item from `ConfigurationService.NetPositionQueue` per data change. The item is a string of the form "exchange|client". The code trims it and splits on '|': the first part goes into `recdExchange` and the second into the same string variable. If the combo does not already contain that client and the exchange and segment filters pass, it adds the client to `clientautoclst` and to `cboClient.Items`, re-sorts the combo, restores the combo text, and adds a "ClientWise" + client node to the tree when the split container is open. An item with no '|' throws on index 1 and the surrounding catch drops it.

The problem is only readability. `tempItem` is the raw queued record. `tempStr` first holds the trimmed record and then is overwritten with the client code, and in every later use (the `Contains` check, the list add, the combo add, the tree node key and label) it means the client. A reader has to reach the reassignment before learning that. `typedText` is not wrong, but the saved value is whatever the combo shows. That text could probably come from a selection as well as from typing, so `currentText` describes it better.

I plan to rename the locals: `tempItem` becomes `record`, `tempStr` becomes `client`, and `typedText` becomes `currentText`. All three are declared and used only inside this `try` block, so the rename is local to it and nothing else in the project needs to change. I considered introducing a separate variable for the trimmed record so that `client` never holds the whole string. That would be slightly cleaner, but it adds a line and another name to a block I want to keep textually close to what it is now. Once `client` is assigned the split result two lines later, every use that matters reads correctly. I am also leaving the long segment condition untouched. Rewriting it would risk a behaviour change and is a separate piece of work.

For edge cases, the dequeue still uses `TryDequeue` after a `Count > 0` check, and the result is still tested with `string.IsNullOrEmpty` before use, so nothing changes when the queue is empty or holds an empty entry. `Trim` is applied only to the whole record, so whitespace around the '|' separator still stays in the exchange or client part, exactly as today. The split is still done twice on the same string. The client part is still taken from index 1 only, so any text after a second '|' is ignored as before. The combo text is still captured before `Items.Add`, and restored after `Sorted = true`.

I need to make sure every occurrence of the old client variable is replaced and none is missed. That covers the `Contains` check, `clientautoclst.Add`, `cboClient.Items.Add`, the `Nodes.Find` key, and both arguments of `Nodes.Add`. A missed one would fail to compile, which is the useful safety net here. I should also confirm the new name `record` does not clash with anything already in scope in this method.

A test, if this form logic can be exercised, should enqueue something like "NSE|C001" with the exchange set to "(ALL)" and the segment set to "(ALL)". It should assert that C001 appears once in the combo items and in `clientautoclst`, that the combo text is unchanged after the add, and that a "ClientWise" + "C001" node exists when the splitter distance is non-zero. Enqueuing the same record twice should not add a duplicate, and an item with no '|' should leave everything untouched.